When a saved free-build world is loaded, the blocks that come back do not match what was saved. The block creator's place can get an extra block, so the block count is probably off. Loading should restore exactly the saved blocks at their saved positions, with nothing added.

In FreeBuild the scene currently creates the block creator before the crane and the PlayerScript. The creator fills its place with blocks to build with. The saved world is probably loaded through the PlayerScript. That means the creator checks its place before the saved blocks exist, sees it empty and spawns a block. The loaded blocks then arrive on top of that, so the restored world no longer matches what was saved. The fix is ordering: create the creator last, after Player, so that by the time it looks at its place the saved world is already there. I prefer this to teaching the creator about loading or removing duplicates afterwards, because it keeps the creator unaware of saving. I'll add a comment explaining that the order matters, so nobody moves the creator back. I still need to check that the creator does its check when it is created rather than later, and that the load really happens when the PlayerScript is created.

A test should save a world after moving a block and then load it. It should then assert that the number of moveables equals the saved count, and that every saved position has a block within a small distance. All blocks should still be "Block(Clone)".